Auto-designing a stepped pad footing (type 3) can hang when no extra depth can fix the failure. If the footing is held at its largest allowed depth with shear reinforcement already on and still fails, or if the plan area fails, the design keeps looping. It should instead stop and report the footing as failing, naming the failed check (for example flexure or bearing pressure), so users get an answer.

The stepped-footing loop runs while FailF or SizFail is set. On a failure it first moves fraction from 0.4 to 0.6. If that split also fails, it adds wReinforceValue[5] to D, holds D at dmaxhold when dmaxhold is positive, and goes round again. Two cases never get out. Once D sits at dmaxhold with ProvideShearReinf on, each pass only swaps fractions, so a flexure failure there repeats forever. A SizFail is a plan-area problem, and a deeper footing only adds weight, so with no cap D grows without end. I'll add a DeepenFail flag and make the while condition require it to be clear. The flag is set at the point where D would otherwise grow: after both fractions have been tried, and either SizFail is set or D is at or above a positive dmaxhold with shear reinforcement on. I'm not putting a blanket iteration limit here, because that would hide real convergence. The break then leaves only the load-case loop, the while loop ends with the current steps, and the caller is expected to check them again and report the failure. That reporting path still needs a look to confirm it sets FoundFail and FailedCheck. The comments about D being held at dmaxhold also need updating.

The test should run each design on a task with a timeout, so a hang fails the test instead of blocking the run. It covers two cases. With a 300 cap and 1320 kN factored, it should end with "Flexure". With no cap, founded at ground level and 6000 kN factored, it should end with "Bearing pressure".